Writing off from rests currently leaves its reason and note behind in the service's shared write-off settings. The mark-based write-off path uses those same settings, so a later write-off can pick up a reason or note that belongs to an unrelated rests operation. A rests write-off should use exactly the reason and note that came with its own request, and it should leave the state used by other write-off flows untouched. That keeps concurrent or back-to-back write-offs from interfering with each other.

Today the rests entry point parses the view-model reason with ParseWriteOffReasonVm. It assigns the result to the WriteOffType field and the note to WriteOffNote, then calls WriteOffFromRestsStart with only the items. PrepareWriteOffDocumentFromRests reads those two fields back when it calls _rests.CreateWriteOffDocFromRests. The v3 builder that calls CreateWriteOffDocument_v3 reads the same fields. So the rests path overwrites state that another flow depends on, and it relies on ambient state that a second caller could change between the assignment and the read.

I could save and restore the fields around the call, but that still mutates shared state and is not safe if calls overlap. The cleaner route is to pass the reason and note down as parameters, first through WriteOffFromRestsStart, then through PrepareWriteOffDocumentFromRests, and into CreateWriteOffDocFromRests. The comment on WriteOffFromRestsStart already says this path does not touch Status or the requested flags. After the change it also no longer touches WriteOffType or WriteOffNote, which fits that description. WriteOffFromRestsStart is public, so any other callers in the project need a look and need updating to supply the two new arguments. The other builder keeps reading the fields as it does now.

A test should show two things. After a rests write-off, WriteOffType and WriteOffNote keep their previous values. The document passed to CreateWriteOffDocFromRests carries the reason and note from the request. A null note should pass through unchanged, just as the field assignment passed it before.